The settings page's reset no longer compiles or matches the app's intended defaults. The enums were renamed: HandlingMode.Right, the StartupPage values History/Position/DriversLog/Default, and PinAppearance.Default. Reset should restore the same defaults a fresh install gets, with map focus on the first device.

The reset handler on the settings page assigns ViewModel.MapFocus = MapFocusBehavior.User, HandlingMode.RightHanded, StartupPage.Map and PinAppearance.Simple. The shared enums now name these HandlingMode.Right, StartupPage.Default and PinAppearance.Default. The main page's startup switch already uses History, Position, DriversLog and Default, so the old names probably no longer exist. The new SettingsModel says its property initialisers are the values reset puts back: FirstDevice, Default, Right, Default, Street and a 30-second refresh. So reset has to match those. That applies to MapFocus too, which is currently User.

I could rebuild reset from a fresh SettingsModel, but each ViewModel setter saves and raises its own change notification. Setting the properties one by one keeps that behaviour, so I'll only adjust the values. I should check that SliderInterval still maps to MapRefreshInterval. A test should reset the page and compare every property with a new SettingsModel.